The Zagruzka SMS provider sends its requests to the gateway over plain HTTP, with the login and password in the query string. Every SMS provider that talks to this gateway should use TLS instead, and the tests should confirm that each delivered message arrived over TLS.

Today `GetUrl` builds an `http://` address on port 9080 with the login as the path segment. It puts `serviceId`, `pass`, `source`, `message` and `clientId` in the query, each passed through `Encode`. The fix is to switch the scheme to `https` and keep the port, path and every parameter as they are. I am not adding a setting for the scheme, because the old HTTP form should not be kept as an option. The same hard-coded `http://` prefix is in the Rapporto provider and in the separate Zagruzka and Rapporto classes in the other namespace, so each of those needs the same one-word change. Otherwise the providers would behave differently.

For tests, the fake gateway in the fixture probably has to listen with TLS and record whether each received message came over TLS. The end-to-end assertion should then check that flag, `Tls`, as true for every provider. It already checks provider, text and sender, where Telegram's sender is null. It is worth checking whether the test host trusts the fixture's certificate.